Tests that click through the program cannot get past modal forms other than message boxes and file dialogs, such as the print dialog the chart's Print command opens. The click hangs waiting for a reply. Tests need to say what happens to such a form. A message box that pops up ahead of a queued reply for another dialog should get OK without crashing the test or using up that reply.

Each open form gets the reply at the head of the queue. A MessageBoxForm gets OK when the reply is Nothing. Otherwise the reply is cast with CType to DialogResult, so a file-dialog name queued behind an unexpected message box throws an invalid cast. A DialogForm is matched by type name and its buttons are driven. Any other modal form, such as a print dialog, is never answered, and the click waits forever. I would rather not add a branch for each form type by its internal name. Instead, a reply can be an Action(Of Form), which the test uses to close the form the way it wants. I test for that before the DialogForm branch and only when f.Modal is true, so the main form and other modeless windows are never handed to the action.

For message boxes, I set OK whenever the reply is not a DialogResult and skip to the next form. The queued reply is probably dequeued further down the loop, so skipping keeps it for the dialog it was meant for. A test should print a chart against the fake CUPS printer, close the print dialog through an action reply, and check that an interleaved message box neither throws nor consumes a queued reply.